SelectTestAtProb is hard to read and maintain. Its two grid dimensions live in local variables named `e` and `y`, which say nothing about what they count. The posterior-probability array name is also misspelled. Anyone reviewing how the test speed and depth are chosen has to work out for themselves that one dimension indexes spindle-speed cells and the other indexes depth-of-cut cells. I want descriptive names and a corrected spelling so the selection logic reads clearly. The method's behaviour must stay exactly the same: the same probabilities, the same MRR ranking and the same chosen cell.

SelectTestAtProb builds a two-dimensional posterior over a grid. The first dimension is sized from `Run.Samples[0].StabMap.Length`, and the second from `settings.ApSteps`. For each sample it adds the sample's `Weight` to every cell where the stability map value at index i is `<= j`. It also accumulates the weights into `Sum`. Each cell is then converted to `1 - value / Sum`. A second pass looks at cells whose probability exceeds `settings.TestSelectionProbability`. For those it maps i onto rpm between `RpmMin` and `RpmMax`, maps j onto depth between `ApMin` and `ApMax`, and ranks the cells by rpm times depth. Finally it recomputes rpm and depth for `OptimalRpm`/`OptimalDepth` and computes MRR.

The problem is purely in naming. The extents are called `e` and `y`, which hide the fact that i is a speed index and j is a depth index. The only clue is how they are used in the `nnN` and `nnAp` formulas. The array `StabMapPostProbablity` is also misspelled. The meaning is clearer if the extents are named for what they count: `SpeedCount` for the stab-map length that feeds the rpm interpolation, and `DepthCount` for `ApSteps` that feeds the depth interpolation. The array becomes `StabMapPostProbability`.

I am keeping this a pure rename and not touching the structure. I could pull out a helper for the rpm/depth interpolation, since the same two formulas appear inside the loop and again after it. That would change more than readability and makes review harder, so it can come later. Likewise, `Sum` is an int divided into a double array element, and that expression stays exactly as it is. The `(double)` casts on the counts stay as well, so the interpolations remain floating-point divisions.

All the variables involved are locals, so nothing outside the method refers to them. I need to replace every occurrence consistently: the array allocation, both loop bounds in all three nested loops, the two cast divisions inside the selection loop, and the two after it. The name `e` is risky to get wrong, because a stray `e` could easily be left somewhere. The compiler will catch any occurrence I miss, since the old names will no longer exist. The new names also must not collide with anything else in scope, which I should confirm before building.

Behaviour should be identical. A useful test is to build a run with several weighted samples and known stab maps, plus settings with a specific `ApSteps`, rpm/depth range and selection threshold. The test then asserts the resulting `OptimalRpm`, `OptimalDepth` and MRR match values computed by hand. It should include a case where some cells fall at or below the threshold so the `>` comparison is exercised, and a case with uneven sample weights so the normalisation by `Sum` matters.